The transfer-disabled test only covers toggling a single module and undoing it. It never checks a multi-selection where one module is already disabled and another is enabled. Undo in that case must give each module back its own prior state, not one shared value, and a test should guard this.

The existing test selects one slot, runs the "OnTransferDisabled" menu command, and asserts through Program.Network.FindModule that the module is disabled. It then calls v.Undo() and expects the flag to be cleared. That proves undo works for one module. It does not show that undo records the state of each selected module separately. If the command or its undo step keeps a single value, probably taken from the focused node, then undoing a mixed selection could wrongly clear the flag on a module that was disabled before the command ran.

I'll extend the test at the point where the second slot (ChildNodes[1].ChildNodes[1]) is already disabled. I select the first slot, which is still enabled, as focus and the disabled one alongside it, then run the command and confirm the first module becomes disabled. After one Undo, the first module must be enabled again and the second must still be disabled. The existing final Undo then clears the second module's flag, which also confirms that the undo stack order holds.